The navigator classes still import namespaces under the old LORVAVEX prefixes, spread across LORVAVEX.PROCNASA, LORVAVEX.EVRERA and LORVAVEX.MINETRA. The referenced libraries now use NASA.PROCNASA and NASA.CONSOFT, and background tasks live under NavegacionFiscalCore. This file should import the current namespaces so it builds against the updated libraries, with no change in behaviour.

This file imports BackgroundTask, BusinessLayer and Extensions from LORVAVEX.PROCNASA. It also imports the eBook business and entity namespaces from LORVAVEX.MINETRA.CoreFoundation, and it brings in LORVAVEX.PROCNASA.GLOBAL as a namespace. Those names no longer match what the project references, so the usings need to point at the current ones. BackgroundTask now comes from NavegacionFiscalCore.BackgroundTask. BusinessLayer and Extensions move to NASA.PROCNASA. The eBook imports move to NASA.CONSOFT.CoreFoundation.eBook.

The GLOBAL import needs more care. The code probably uses members such as gUsuario without qualifying them, and GLOBAL now looks like a type under NASA.PROCNASA rather than a namespace. So I import NASA.PROCNASA and add a `using static` for NASA.PROCNASA.GLOBAL, matching the sibling classes. One of those classes aliases GLOBAL instead, but that would mean qualifying every access here, so the static import is the smaller change.

The eBook casing quirk needs a check. The old code imported both eBOOK and eBook, and mapping both to the same name leaves a duplicate using. That should only cause a compiler warning, not an error.

The build is the real test: it should succeed, and unqualified GLOBAL members should still resolve to the same members.